When any tab is closed while the start page is the active view, the close handling only frees the start page. It skips tab removal, the breakdown window update and the help context update for the tab that was actually closed. Closing another tab should get its normal cleanup, and the start page should stay open.

DoAfterDelete calls GetStartPageIfActive. If that returns anything non-null, it frees the start page, logs the exit and returns early. It never checks which tab was deleted. So if the start page is merely the active view when some other tab closes, the wrong object gets freed. The closed tab also misses the tab-removal, breakdown-window and help-context steps that follow. The short cut is only meant for the case where the closed tab is the start page itself.

I'll narrow the condition so it also requires DeletedGraph.Tag to be that same start page instance. I'm assuming Tag on TDockContentWrapper holds the hosted view; that still needs a look. When the start page is active but a different tab closes, the code should now fall through to the normal path. I'll update the summary comment to match. A test should close a non-start-page tab while the start page is active and assert that the start page is not freed and the usual cleanup runs. A second test should confirm that closing the active start page still takes the early exit.